Several controls and click handlers in the calibration tool's form have misspelled or meaningless names. There is "Prigram" in place of "Program" on the three program buttons, "Fund" for "Find", and "Generatpr" for "Generator" on the DUML packet text box. Elsewhere there are generic names like button1_Click_1 and button3_Click, a numbered factory pair, and a misspelled encryption-types table. These names make the code hard to search and read, and they invite new typos. Everything should carry correctly spelled, descriptive names while the tool behaves exactly as it does now.

The click handler that scans a hex string for DUML packets is called buttonFundAllDumls_Click, and it reads its input from textBoxPacketGeneratprDuml. The gimbal joint coarse calibration handler, buttonPrigramStartGimbalJointCoarseCalibration_Click, disables three program buttons so that only one program sequence runs at a time, then runs its work on a worker thread. That thread's finally block re-enables the buttons through Invoke on buttonPrigramStartGimbalJointCoarseCalibration. The read-vision-serials and linear-hall handlers repeat the same disable/re-enable pattern with the same misspelled fields. This is purely a naming problem: "Prigram", "Fund" and "Generatpr" are typos that have spread to every reference.

I am doing a straight rename rather than adding aliases or wrappers. Wrappers would leave the misspellings in place and add indirection for no benefit. The catch is that these are designer-generated fields and event handlers. Renaming a field in this file means the declaration and the event wiring in the designer file must change too. Otherwise the project won't compile, or a handler silently stops being attached. That wiring is probably in the form's designer file and still needs a look. The same applies to the other renames in the set: buttonSendFactory1/2 become EnterFactory/ExitFactory, button3_Click becomes buttonHelp_Click, button1_Click_1 becomes buttonAbout_Click, and DUML.encriptionTypes becomes encryptionTypes, which needs its declaration in the DUML class renamed.

Behaviour must not change. The disable order, the stopPrograms reset, the detailedLog handling and the Invoke-based re-enable all stay the same. The only difference is identifiers. There is little to unit-test. The real check is that the solution builds and that each button, clicked in the running form, still triggers its handler. For the three program buttons, all three should disable while a program runs and come back afterwards. I should also grep for any leftover "Prigram" or "Generatpr" strings, including resource files.